The "next track" button in the settings does nothing, because PlayNextTrack has an empty body. Pressing it should advance to the track after the one currently playing, following the order of the music list and wrapping from the last track to the first.

At present PlayNextTrack is empty. The audio manager also keeps no record of which track it is playing. The method that plays by index sets m_source.clip from m_musics[musicIndex] and plays it, but it forgets the index afterward. PlayTrack(AudioClip) only stops the source, swaps the clip and plays it. To pick "next", I need to remember the last index. I'll set m_lastPlayedTrack in the index-based method. In PlayTrack I'll set it as well, using IndexOf, but only when m_musics contains the clip. That keeps one-off clips from resetting the position in the list. PlayNextTrack then plays m_musics[(m_lastPlayedTrack + 1) % m_musics.Count] through PlayTrack, so the existing stop-and-play path is reused. The modulo handles wrapping. An empty list would divide by zero, which is probably not a real configuration but still needs a look.

The test should start a new game and check that the clip is "Track 2". Pressing next should give "Track 3", and pressing again should give "Track 1". After that, the audio source should still be playing.